The screen tests and the battle tests each keep their own copy of the world-to-screen conversion through the main camera. The screen tests also build "drop <item> x y" command strings by hand, casting coordinates to int inline and sometimes converting the same point twice on one line. This is noisy and easy to get subtly wrong, and any change to how a map point maps to the screen would have to be made in several places. I want the conversion to live in one shared test helper, and dropping items in tests to read as plainly as pressing or dragging.

Right now the screen test class has a private static Screen(Vector3) that calls Camera.mainCamera.WorldToScreenPoint. The battle test class has a Screen(float x, float z) that does the same thing with y fixed at 0. Host already has At(string unitName), which calls WorldToScreenPoint on a named object's position, so the same camera call exists three times. In the screen tests, the mine, fog, bombs and health cases each assemble a "drop <kind> x y" string for game.Run. The mine case calls Screen on the same vector twice, once for x and once for y, and casts each to int.

The fix is to give Host an At overload that takes a world Vector3 and holds the one WorldToScreenPoint call. The existing At(string) then becomes a lookup that forwards to it. I am choosing an overload of At over a new name because At already means "where on the screen" to these tests, and Host.Drag already passes At results around. The screen test's private Screen goes away, and its calls become Host.At, including both ends of the fog test's tank drag. In the battle tests I only route Screen(x, z) through Host.At. Its two-float signature is convenient there, and keeping it avoids touching every call site.

For the drops, the tests use game.Drop(kind, screenPoint) in place of the hand-built strings. That keeps the "drop" verb and the integer formatting in one place. I still need to check that Drop sends the same command text that Run received before: the kind word, then x and y truncated toward zero the way the (int) casts did. Otherwise a point near a cell edge could land somewhere else, and the mine's asserted x of 1.5 could drift. In the bombs and health case the Vector2 at is reused, so it should keep its type and just be given Host.At results.

No behaviour of the game changes, so the tests themselves pin this down: the mine still appears at about x = 1.5, fog still slows the tank, bombs still cut the red tank's energy below 30 and count as BOMBSCount "1", and health still restores the infantry to 10 energy with three guns. If those pass unchanged, the conversion and the drop command are equivalent to what they replace.